The global event notifier is called through several different names for the same operations across the codebase: AddListener/RemoveListener, RegEvent/UnRegEvent, RegisterNotifyEvent/UnRegisterNotifyEvent, and even terse ones like tc/td. This makes subscriptions hard to search for and easy to get wrong. Every caller should use one consistent, descriptive name for subscribing, unsubscribing and dispatching.

This class subscribes MessageUpdateHandle to TelriVexEventId before it sends the CS_SUBS_QUERY_ROOM_HISTROY_DETAIL request. It unsubscribes in teardown, and only when GetInstanceWithoutCreate returns a notifier, so the singleton is not created just to remove a handler. Both calls use AddListener/RemoveListener. Other callers of the same notifier use RegEvent, RegisterNotifyEvent, tc/td, and DispatchEvent for sending. The API is converging on AddEventListener, RemoveEventListener and SendEvent, so this file has to follow or it stops compiling.

I only rename the two calls. The event id, the handler, the order before the send, and the null guard all stay as they are. The existing comment says each call adds another subscription. That is a separate concern, and I am not changing behaviour in this pass. A compile check catches any leftover old names. A test should pin down that a handler added under the new name receives TelriVexEventId and stops receiving it after removal. It should also check that teardown with no notifier instance creates none.